Clicking a selectable item repeatedly makes it react several times to each later selection change. After n clicks the item reacts n times. The item should respond exactly once per selection change, however often it has been clicked, so selection updates stay correct and cheap.

In OnClick the item looks its container up again through SELLARIOGeneralHelper.TryFindSelectableContainer, so a moved item follows its new container. It then attaches OnPropertyChanged to that container's PropertyChanged, but nothing ever detaches it. Every click adds one more handler, and each selection change then fires the handler once per click. The sibling controls with the same OnClick pattern have the same defect and need the same fix, and their comments need updating too.

I keep the per-click lookup because it is what lets a reparented item follow its new container. Before reassigning the container field, I remove the handler from the old container when one exists. Delegate removal matches on target and method, so a fresh delegate detaches the earlier one. This also covers the item moving to a different container, since the old container stops referencing it. A test should click an item several times and check that one selection change calls OnPropertyChanged once. It should also check that after a move, the old container no longer notifies the item.